When this indicator settings panel is opened for a chart cycle, the fields do not show the values saved for that cycle. They only fill in after the user switches cycles in the dropdown. The panel should open already showing the settings stored for the cycle it was created with. Otherwise users see wrong numbers, and saving them may overwrite their real configuration.

The constructor converts `_cycletype` to a cycle number and calls `initCtr()`. It then calls `cycleCbo.FormatingCycle(_cycle)` and only afterwards subscribes `cycleCbo_ChangeCycleEvent`. `FormatingCycle` sets `CycleType`, which sets the dropdown's `SelectedIndex`, and any cycle-change event it raises fires before anyone is listening. Nothing else calls `init`, so the saved values for the starting cycle are never loaded. The dropdown defaults to "日线", so for `CycleType.Day` the index does not change and no event fires at all. Moving the subscription ahead of `FormatingCycle` would therefore still miss Day, and for other cycles it would depend on a side effect of setting the index. I will leave the order alone and call `init(_cycletype)` explicitly after subscribing, then update the comment to say so.

One edge case needs a look. If `_cycletype` is not in the dropdown's item list, the `CycleType` setter leaves the selection unchanged. `init` would then load values for a cycle the combo is not showing. While in the file, I'll drop the unused `using` lines and fully qualify `System.Delegate` in the event accessors so the name is unambiguous. A test should construct the panel for a cycle with stored values, including Day, and check that the fields show those values without any user interaction.